Nothing checks that a coming event's reminder fires at the right moment. When an event is created with a reminder offset, its alarm should be armed at the event time minus that offset. A test should guard this behaviour against regressions.

Today's tests in this suite cover things like the notifications count and re-arming after a reboot (J37). None of them checks the time an alarm is armed for when the event has a reminder offset (J10, J36). I want a test that drives the phone simulation through the normal UI flow. It opens today, adds an event at 23:55, opens the notification picker and sets 0 hours 30 minutes, goes back, taps deleteButton, and saves the event with a title. It then triggers "alarm" and reads "alarms". The last output line should contain today's date with 23:25:00.

The weak point is the clock. If the test runs late in the evening, the event time may already be past or too close. The alarm would then not be armed for today. So the test returns early after 23:20, which leaves only five minutes before 23:25. I assert only on s[^1] with Contains, so other output lines can't break it. The date comes from DateTime.Today formatted yyyy-MM-dd, which probably matches how the alarm list prints dates. That format still needs a look.